The extraction server misbehaves in several small but real ways, especially when it runs outside Windows (under Mono). File paths are glued together with hard-coded backslashes. Task-status queries return rows from other tasks. The schema listing comes back unsorted. RFC field types come back wrong. A missing RFC function raises an error instead of returning an empty result. File chunk reads send stale bytes, and a zero timeout is accepted. Error counts for entries without a schedule show as zero. One lookup runs before any database connection is open. All of these should give correct results on any platform.

Most of this is one theme: the server is now hosted and tested on a non-Windows runtime, and the code assumes Windows. GetJobFiles builds its default folder and basePath with literal backslashes. The upload methods build fileFull through Utils.Format with a "{0}\{1}" pattern, and the directory test appends "\PridenorTest.txt". On Linux those give a file name containing a backslash instead of a subfolder. I'll use Path.Combine throughout. For basePath I'll trim any trailing separator and add exactly one Path.DirectorySeparatorChar, so a directory passed with or without a trailing slash behaves the same. Utils.Format is being dropped from the framework helpers, so its callers here have to move anyway.

The temp-file name in the file-splitting code uses arquivoGrande.Replace(strExt, ""). That removes every occurrence of the extension text anywhere in the full path, not just the suffix, so a folder whose name contains ".txt" gets mangled. Building the name from Path.GetDirectoryName plus Path.GetFileNameWithoutExtension only touches the real suffix. In the chunked read, fileRead.Read's return value is ignored. When the last chunk is short, the buffer still carries its full length with trailing garbage or zeros. Resizing the buffer to the count actually read fixes that. A read at end of file then yields an empty array, which callers probably already treat as "done", but that still needs a look.

Several filters are plainly wrong. The ESC_TASKID parameter is added with Condition.Or ahead of the ESC_STATUS filter. The same happens with SCD_TASKID ahead of the null SCD_ID check in the error log. As I read ParameterList, the condition on a parameter probably joins it to the next one, so these select "this task OR this status", which returns rows from every other task. All of them become Condition.And. In the error-count query, COUNT(SCD_ID) grouped by SCD_ID reports zero for the NULL group, because COUNT of a column skips nulls. COUNT(*) counts those rows too.

Smaller correctness items come next. The schema method sets DefaultView.Sort and then returns the base table, which ignores the view's sort. Returning DefaultView.ToTable() gives callers the sorted rows. The RFC field listing records dcTable.GetType(), which is always the DataColumn type itself. DataType is what was meant, and it yields the real column type (the test expects BCD for LABST). The NO_FUNCTION_FOUND handler compares ex.Message for exact equality. The connector's message probably carries more text around that code, so a search with no hits escapes as an error instead of returning an empty table. Contains is more tolerant. For the SAP timeout, the guard uses `< 0`, which lets zero through and makes calls time out immediately, so it becomes `<= 0`, falling back to 5.

The generic select near the end creates a new ServerDataAccess and calls Select on it without ever opening a connection. I'll open it first with DataUtils.OpenDatabaseConnection, using the configuration loaded from EnvironmentInformation.FrameworkConnection. That mirrors how the framework connection is obtained elsewhere, rather than reaching for ConnectToDatabase, which works on the object's own connection.

Tests run the server through remoting on a loopback port. They should pin down a few behaviors. GetJobFiles should zip a file written into a temp folder and return null for an empty one. A search with no matches should return zero rows. The field list should report the real data type. Version lookups should work with and without load balancing. Task status queries should return only the requested task's rows. The splitting and chunked-read paths should produce correctly named temp files and exact-length final chunks under a directory whose name contains the extension.